The array parameter summary reads its horizontal, vertical and circular counts through accessors named D, d and E. From those names nobody can tell which count goes to which label, so a maintainer checking that each summary row shows the right value has to trace the data class. The call sites should make it plain which count feeds which row.

The summary block pushes label/value pairs into the host control. The mode and insert values go through DistanceUnits, and the three counts go through UnitConverter.A, labelled by GetString30, GetString31 and GetString32. Those counts come from arrayData.D(), arrayData.d() and arrayData.E(). The existing comment says these are counts, but names differing only by letter case, like D and d, are easy to swap by mistake. I am giving the accessors on the array data type descriptive names: GetHorizontalCount, GetVerticalCount and GetCircleCount. That matches GetMode, which is already used here. A comment alone would not protect other call sites.

The rename is purely a rename. Each call maps one to one, the formatting through UnitConverter.A stays, and b() and e() stay as they are. Every other caller of D, d and E across the project also has to be updated, and I still need to search for them. A test should pin that each count label still shows the same value it did before: horizontal under GetString30, vertical under GetString31, circle under GetString32.